On the dashboard, switching period quickly (or refreshing while a load is still running) can leave the page showing figures from an earlier request. An older, slower response overwrites a newer one. The dashboard should always end up showing the data for the most recently requested period.

The load method sets _loading and clears _error. It computes the range for _period, awaits the "home" request, then awaits the "sales" request with an open range. Whatever comes back is then written into the state. Nothing ties a response to the request that started it. If a second load begins while the first is still awaiting, whichever finishes last wins, and that can be the stale one. It also clears _loading early.

I'll keep a counter field and capture its incremented value at the start of each load. After both awaits, if the captured value no longer matches, the run returns without touching any state. The newer load owns _loading, the error and the figures. This is simpler than cancelling the HTTP calls, and it covers both period changes and refreshes. The check has to come after the sales await, because that is the last suspension point.

A test should start two loads, finish the first after the second, and assert that the newer figures remain and _loading stays true until the newer load is done.